Ads stop working after their first use or first failure. After a rewarded video is watched and closed, no further video is offered. A failed interstitial load is not retried, so the next-level interstitial can be lost for the whole session. Re-requesting a banner or interstitial also leaves the old ad object alive. Each ad type should recover and keep serving through a normal session.

In AdsManager, HandleRewardBasedVideoClosed only prints a message. A shown rewarded video is used up, so nothing loads the next one, and I will call LoadRewardBasedAd there. The banner request and RequestInterstitial both assign a new BannerView or InterstitialAd over the old one without destroying it. Each old object stays alive, which probably also means stray event handlers. I will destroy any existing instance first and keep the null check, because the first request has nothing to destroy. For the interstitial retries, countInitFullBanner defaults to 0, and HandleInterstitialLoaded sets it back to 0 even though its comment calls that a reset of the retry budget. I still need to look at HandleInterstitialFailedToLoad, but it probably spends this counter and stops retrying at zero. That would mean the budget is empty from the start and after every success. I will make 3 the starting value and the value restored after a load.

A test should break the interstitial ID for a few seconds and then put it back. It should then check that the next level still shows an interstitial, which proves the retries got through. Calling Init and then Skip should report that the old banner was destroyed.